The XML serialization helpers across the generated GeneXus program classes all follow the same steps: build a serializer, write into a memory stream with an optional declaration, map the empty prefix to the caller's namespace, rewind, and read the text back. Yet every copy names its locals differently: xmlWriterSettings, recXmlTextWriter, xmlSerializerNamespaces, xmlnsEmpty, memoryStream, ms. That makes the copies slow to compare and review side by side. I want the settings, writer, namespace map and stream to carry the same short names everywhere, with the XML output left exactly as it is.

Each serialization method here builds an XmlSerializer for this.GetType() with sNameSpace, creates a MemoryStream, and sets up XmlWriterSettings whose OmitXmlDeclaration is the negation of includeHeader. It then creates an XmlWriter over the stream, adds the empty prefix mapped to sNameSpace to an XmlSerializerNamespaces, and serializes. After that it seeks MS back to the start and reads the string out with a StreamReader. The same body appears three times in this file, and the other files hold variants of it, some with an inline settings initializer and some with string.Empty in place of "".

Nothing is broken. The problem is that the names drift: xmlWriterSettings, recXmlTextWriter, xmlSerializerNamespaces, xmlWriter, xmlnsEmpty, memoryStream, ms. The structure is identical, but reading one copy against another means translating names first. I'm settling on settings, writer, ns and, where a stream is named directly, stream. These are short, and they say what each thing is without encoding its type.

In this file I rename only the settings, writer and namespace locals. MS and recMemoryStream both point at the same stream. I could fold them into one stream variable as in the other files, but MS is used for the Seek and the StreamReader further down, and I want this to stay a pure rename. So I leave MS, recMemoryStream and recStreamReader alone and keep the edit to the lines that build and use settings, writer and ns. The comments about includeHeader and about rewinding before ReadToEnd stay where they are and are still accurate.

I checked the new names against each method body. None of these methods seem to have another local or parameter called settings, writer or ns, and includeHeader, sNameSpace and sXML are untouched, so nothing should be shadowed. I should still compile to make sure no member or outer field clashes in a way that changes which symbol is bound. In the other files, the rename has to reach every use: Seek, the StreamReader constructor and Close all switch to stream. If one is missed, the build fails. It could also pick up a similarly named symbol if one happens to exist, so every reference needs a careful check.

Behavior should not change. The writer is still created over the same stream with the same OmitXmlDeclaration value. The default namespace mapping still uses sNameSpace. The serialize call gets the same three arguments, and the rewind and read still happen in the same order. The writer is still not explicitly flushed or disposed before the seek, exactly as before. I'm deliberately keeping that as it is so this stays a rename with identical output; if it needs looking at, it belongs in its own change.

For tests, I'd pin the output string. With includeHeader true, the result starts with an XML declaration. With includeHeader false, it starts directly at the root element. In both cases the root carries sNameSpace as an unprefixed default namespace. Comparing the serialized text for a few sample objects before and after the rename, for each affected type, would confirm the rename changed nothing. It's also worth one round trip through the matching deserialization path to make sure the namespace still matches.